The private field behind the AskForLanguageEachTime setting is spelled with a lowercase "f" in "for". That makes it inconsistent with its public property and awkward to search for. The field name should match the property's casing, with no change in behaviour.

In the settings view model, the AskForLanguageEachTime property is backed by a private field named askforLanguageEachTime. The getter returns this field. The setter compares it to the new value, assigns it, and calls RaisePropertyChanged with a lambda that points at the property, not the field. The only problem is the camel-casing mismatch. Searching for "askForLanguage" misses the backing field, and the name reads like a typo next to the other camel-cased fields such as folderOptions.

The fix is a plain rename to askForLanguageEachTime. I could rename the property instead or switch to an auto-property, but the property name is probably used by bindings, and the setter needs the explicit change check to raise notifications. Keeping the shape and fixing only the field is the least risky choice. I need to update every reference to the field: its declaration, the getter, and both uses in the setter. I should still check whether anything elsewhere in the class touches the old name. Because the field is private and notification uses the property expression, no binding or test should be affected. A test would only need to confirm that setting the property raises PropertyChanged once per actual change.